The guild window's "clean the devil" nest feature has no test coverage in the guild tests. Clicking it should open the nest window only after the server has replied to the info request. With no offering made today, the window should show 3 offerings left and "Clearings left: 3". A regression test for this flow is wanted so breakage in the request/response wiring or the label text is caught. The test should reuse the existing setup that gets the player into a guild.

Right now the donation test, ADonationInTheGuildHallTakesItsCoinsAndCountsItsFeats, opens the guild building itself. If the join window appears, it quick-joins the first guild and waits for the Sociaty window. A nest test needs exactly that setup. Rather than copy it, I move it into a static helper, OpenGuildWindowInAGuild, and have both tests call it. Copying would leave two versions of the join logic that could drift apart.

The new test clicks Sociaty/socially_clean_the_devil and waits for PainkillWindow. The window only opens once CSGetPainkillInfo is answered, so the wait also proves the round trip worked. The labels may be filled in a little after the window appears, so I poll the feteNumLabel check through MainCity.Run. The expected value is the colored "[60c727]3", which probably comes from ConstDefinition 383. Once that passes, the clearings label can be checked directly against "Clearings left: 3", probably from constant 387. The test then closes the window with CloseGuildWindow so later tests start clean.

One edge case is that these values assume no offering has been made today. If another test ever makes one, this test would need to run before it or reset that state. That still needs a look.